The level setup builds the cannon upgrades and the Yak plane, but none of them has a price. The shop therefore cannot charge the player for them. Each cannon upgrade tier should cost more than the one before, and the Yak should have a coin price, so that buying them means something.

In the setup loop, each cannon tier gets a gun and a PlayerWeaponUpgradeInfo. The code sets the item_name and item_texture on that info, but it never sets info.price. The yak model gets its armor set to 8 and nothing that says what it costs. The upgrade info probably already has a price field and the plane a price_coins field, and both just default to zero. If so, the fix is to fill them in here, where everything else is configured, rather than add a new lookup table somewhere else.

For the cannons I'll scale the price with the loop index as 200 * i. That gives the first cannon a price of 0, which fits since it is probably the starting weapon, and each later tier costs 200 more. The yak gets 1000 coins. I still need to check that the shop and inventory code actually read these fields and take them off the player's coins. A test should confirm that Cannon 1 is free, that each later tier's price goes up by 200, and that the yak costs 1000.